Expired hero trials are currently checked every single frame, and each check builds a fresh list of keys. That is wasted per-frame work and garbage. Expiry should be handled on the regular time tick with the other countdowns, still returning the hero and notifying screens.

Right now DataManager has its own Update that runs every frame. Each time, it picks serverTime or localTime depending on TimeManager.isSync, copies charTrialsEndTime.Keys into a new List<int>, and calls ClearCharTrial plus dispatches EVT_CHAR_TRIAL_TIME_UPDATE for each trial whose end time is less than or equal to the current time. Trial end times don't need frame precision, so that allocation and scan is pure overhead. TimeManager already has a periodic routine that updates the box countdowns and dispatches EVT_ENERGY_TIME_UPDATE, and it owns the time source. So I'll run the expiry loop there, after those calls, and delete DataManager.Update entirely.

I still iterate over a copy of the keys, because ClearCharTrial probably removes entries from the dictionary. I keep the same condition: expiry at or after the end time, using serverTime when synced and localTime otherwise. The behaviour change is latency. Expiry is now noticed on the next tick instead of the next frame, so the HeroTests case must wait longer than one frame after bumping serverTimestamp before it expects "角色已失效". The test should check that the popup still appears and that tapping OK leads to uiChar.